A game state whose OnLoad has no asset keys to load never reports that it has finished loading. A state whose GameState container fails to load logs the error but also stays stuck. Both cases should still finish loading so the game can move on.

Today OnLoad bumps loadCount only inside the branch where AssetKeysToLoad is non-empty, and completion probably hangs on loadCount dropping back to zero as each load finishes. With nothing to load, nothing ever triggers that check, so the state never completes. On the container failure branch, the error is logged but the count taken for that load is probably never released, so the counter can't reach zero either. A fast or synchronous callback could also finish early, before later loads in OnLoad have been issued.

Rather than special-casing the empty list, I'll take one extra count at the very top of OnLoad as a guard. I'll release it with TryCompleteLoad() once every request has been issued, which handles the no-asset case and the early-callback race the same way. In the failure branch I'll decrement loadCount so a bad container doesn't block completion. I still need to check that TryCompleteLoad decrements before it tests for zero; otherwise the guard leaks. A test should cover a state with no assets, one with a failing container, and one whose loads all succeed, each finishing exactly once.